Orders sent through SubmitSmartOrderTask leave out the external account, while SubmitSmartOrder sends it. Smart orders placed through the async path reach the server without the external account the user entered. Both submission paths should send the same order fields, external account included.

SubmitSmartOrderTask builds a SingleOrderField from the view model. It copies the account type, account, correlation fields, portfolio id and stock account, then does commodity handling for EQD accounts. Its own comment admits that it mirrors SubmitSmartOrder except that extAcct is never set. That gap is the bug: orders submitted through the Task variant go out with whatever default extAcct holds. The fix is to set orderInfo.extAcct from vm.ExtAcct, with the same null-to-empty fallback that stockAcct uses. I'll also reword the comment so it no longer describes an exception that is gone. I could factor the shared field-building into a helper for both methods, but that is a wider refactor than this fix needs.

For edge cases, a null ExtAcct should become an empty string, matching the other optional fields. A test should confirm that the order built by the Task path carries the view model's ExtAcct, and an empty string when ExtAcct is null. It would help to confirm that SubmitSmartOrder maps the field the same way.